The ClosedXML-based property updater is named UpdateProperties2, which tells callers nothing about how it differs from the other update path. Give it a name that says it uses ClosedXML and needs no Excel installation, so callers and tests pick the right one knowingly.

The async entry point runs UpdateProperties2 inside Task.Run, and a comment there explains that this path uses ClosedXML and needs no Excel installation. The "2" suffix hides that, so a reader has to find the comment to learn why it exists beside the other update path. I'm renaming it to UpdatePropertiesWithClosedXml rather than adding a wrapper or an obsolete alias. A renamed symbol gets caught at compile time, so any caller I miss shows up as a build error, and a leftover alias would keep the ambiguous name alive. The body stays as it is: it lists files through EtkFileUtils.GetExcelFiles and rewrites each one in place.

The rename also touches the async caller in the same file and the tests in MelteLinLogicTests, which call the method directly for the property check and for the per-file failure/success logging check. Other references probably exist elsewhere and still need a look. No new test is required, since the existing ones exercise the renamed method unchanged.